In the configuration window, the "Enviar factura al cliente" option does not show the stored setting when the window opens. After it is saved as Sí and the window is reopened, it no longer shows Sí. Users then cannot tell whether invoices are emailed to clients. It should open showing the saved value, the way the other options do.

The loading routine in the configuration form sets controls from `config`. It sets `rgbGenerarRespaldo` from `ActualizarOffline` and `rgbSolicitarIngreso` from `SolicitarIngreso`, using index 0 for true and 1 for false. `rgbEnviarFacCliente` is never set there, so it opens at whatever its designer default is, regardless of `EnviarCorreoClientes`. Saving probably works, since the test expects a confirmation message and the flag in the file. The gap is only on load. The fix is one more line in the same block, following the same 0-for-Sí mapping, so reading and writing agree.

I should check that setting `SelectedIndex` while loading does not trigger a save or a confirmation message. Loading sets the neighbouring radio groups the same way, so that path is probably already handled. The test should change both "Solicitar corte de caja" and this option to Sí, confirm two "ACTUALIZADO CORRECTAMENTE" messages, check that the file holds `CorteCaja` and `EnviarCorreoClientes` true, then reopen the window and assert that both groups show index 0.